The HUD panels that slide in and out (task, daily, rain, gold, crop, level, diamond, produce, seed and others) each keep their resting position in a field just called `vector`. The UIIconTask task-state check also counts uncollected tasks in a variable named `num`. Those names say nothing about what the values mean, which makes the slide logic harder to read. I'd like clearer naming with no change in behaviour.

In UIIconTask, Init stores rectTransform.anchoredPosition in a Vector3 field named vector. The show/hide method then tweens anchoredPosition.x back to vector.x when showing, or to vector.x + 400 when hiding. The value is really the panel's resting spot, so I'm renaming the field restPos everywhere it appears. Further down, a loop over ManagerData.taskCount counts tasks whose state is TaskState.DonotCollect into num, and the method returns -1 when that count equals taskCount. I'm renaming num to donotCollectCount so the -1 branch reads as "no task has anything to collect". Both are pure renames. The offsets, durations, easing and return values stay as they are.

The same vector-field pattern appears in the other sliding panels. The slide direction and offset differ between them (+400, +200, −300), but I'm renaming the field across all of them in the same pass, and the code stays consistent. In the files that carry an explicit (Vector3) cast on anchoredPosition, I'll drop the cast, since a Vector2 converts to Vector3 implicitly. Neither name is referenced outside its class, but I'll grep for the field anyway to be sure. No new test is needed. Checking that it compiles and that the panels still slide to the same positions in play is enough.